The goods document form no longer builds against the reworked shared control helpers: the buyer's business address combo box is created through a call that no longer matches them. It should compile again and behave as before, an editable field bound to BuyerBusinessAddress.

The buyer tab builds `_buyerBusinessAddress` by calling `AddComboBoxControl` with only the layout group and the `BuyerBusinessAddress` field definition. The shared form helpers are being reworked so that callers state more arguments explicitly. The same pass has `AddPartnerContractGroupControls` taking explicit nulls and `AddStringControl` taking explicit extra values elsewhere. So this two-argument call probably no longer resolves. The helper most likely has more than one overload with a third parameter now, so a bare `null` would be ambiguous. I cast it to `IEnumerable<string>` to pick the string-list overload, which fits a plain address field with no preset entries. The other document form that builds the same buyer tab already has the identical fix.

I still need to check that the chosen overload treats a null item list as "no items" and does not throw. It should also leave the box free for typing, as before. A test should build the form and pin three things: the combo box is bound to `BuyerBusinessAddress`, it starts with an empty list, and a typed address is saved back to the document.